In the index-file output code, the BARCODE_TYPE column builder holds each slot's barcode type in a local named `type2`. Neither the auto-discovery branch nor the configured-areas branch explains what the variable is, so a reader has to trace it back to know it holds a barcode type. Other numbered temporaries across the project are getting descriptive names at the same time. The wanted outcome is clearer names with the written index file unchanged.

Both branches of the BARCODE_TYPE case loop over the ten slots. The auto-discovery branch takes the first barcode area's type for slot 0 and `MetadataBarcodeType.UNKNOWN_TYPE` for every other slot. The other branch takes `settingBarcodeAreaList[j].BarcodeType` while `j` is below the list's count. Each branch stores the type in `type2`, turns it into text with `Enum.GetName`, and writes the name or "-" followed by `space`. The name `type2` suggests there is a first type somewhere, but there is only one, and it is a barcode type. I'm renaming it to `barcodeType` in both loops. That name states what it holds and matches the `BarcodeType` property it comes from. I'm not pulling the two loops into a shared helper. Their selection logic really differs, and doing that would turn a pure rename into a structural change.

Each local is scoped to its own loop body, so the same name in both branches cannot collide. It is also worth a quick check that nothing else in the enclosing scope is already called `barcodeType`. Behaviour should not change: the slot count, the UNKNOWN_TYPE fallback, the "-" placeholder and the separator all stay as they are. The related renames in other files follow the same idea. A test that feeds one auto-discovered area, and a configured list shorter than ten, should produce the same index line as before, with the type name in the filled slots and "-" in the rest.